A change order keeps its own property values for the save call, but it holds them as an untyped list of objects. Anything reading them has to guess and cast. They should be held as real property items, so callers read definition ids and values directly.

Today the change order class in Connectivity.Services.ChangeOrder sets PropertyItems to a new List<object> in its constructor and exposes it with that type. The doc comment says these are the order's own property values, kept for the save call. Elsewhere the manager already deals in Connectivity.Request.Foundation.Currency.PropertyItem, reading PropertyDefinitionID and Value from each entry. So an object list only loses type information. Any cast or OfType filtering a caller does against it is noise, and a wrong element type would only fail at runtime. I type both the property and its initializer as List<PropertyItem>, written with the fully qualified name so it cannot clash with any other PropertyItem.

I am not making the manager's SaveProperties signature typed here. It takes plain IEnumerables and filters with OfType, so a typed list still flows through it unchanged.

Every assignment of a List<object> to PropertyItems, or Add call on it with a non-PropertyItem value, now fails to compile, so I still need to check those call sites across the project. A test should pin down that a new order starts with an empty, non-null typed list, and that values added to it reach UpdateChangeOrderProperties with their definition ids intact.